Tools need a common way to ask whether a chosen source or target can be used. The database destination presenter lets the user pick a connection, but it cannot answer that question today. It should report whether it is usable, meaning whether a connection is chosen, so that callers can check it before going on.

DatabaseDestinationPresenter keeps the chosen connection in connectionSupport. The ConnectionSupport setter stores the value and raises ConnectionSupportChanged. Nothing on the presenter tells a caller whether that choice makes a usable destination. A small shared interface, IDestination, is being introduced with a single IsValid property. I'll implement it here, and the rule is simple: the presenter is valid exactly when connectionSupport is not null. I'm not adding checks such as reachability or server features. Other tools, like the profiler's Extended Events check, define validity their own way, but the profiler's IsValid() is a method, not the IDestination property. Because IsValid reads the field, it follows every assignment through the setter, including a reset to null.

Callers that currently test ConnectionSupport directly could move to the interface, but I'd need to look at each of them first. A test should check that a new presenter reports false, that it reports true after a connection is set, and that it goes back to false when the connection is set to null.